Two explanatory comments in the OData query endpoint sit in the wrong place. The note that a missing $select means every published property, in published order, sits above the $skiptoken explanation, far from the line that applies the default. The note that the page size never exceeds PageSize even when $top asks for more sits above the count comment, away from where the page size is computed. Each note should sit directly above the code it describes so readers are not misled. Behaviour must not change.

The handler first takes a $skiptoken, which can replace options.Select, Order and IncludeCount with the resumed values. Only after that does it fall back to every published property when Select is null, and it builds the selected fields by filtering published.Properties, so the result keeps published order. The comment about a missing $select sits above the $skiptoken comment, before any of this. A reader could take it to mean the default is settled before resumption, when the resumed select actually comes first. The same problem shows further down. The PageSize comment sits above the explanation of when a count is produced, yet the clamp it describes is the Math.Min(top ?? PageSize, PageSize) passed to the QueryRequest constructor. Between the two come countSupported and the choice of top from resumed.Remaining or options.Top.

I move each comment so it sits directly above the statement it explains. The $select note goes just before the line that computes select. The PageSize note goes after top is computed and just before the QueryRequest is built. I keep the wording as it is, because it is still accurate: $top=200 yields 50 rows only if PageSize is 50, and I don't change that claim. I could merge the notes into their neighbouring comments, but keeping them separate keeps each explanation tied to one statement.

This touches only comments, so the compiled behaviour is identical and no test needs to change. The existing tests for $select defaults, $skiptoken resumption and page clamping should still pass.